Nothing checks that the background configuration window, used in advanced mode, actually applies its range and iteration count to the open spectrum. A regression here would quietly give wrong background subtraction. I want it pinned that the lower and upper limits and the iteration count reach the spectrum, and that background is estimated only inside that range.

I will drive the window the way a user does. I switch to advanced mode through advancedToolStripMenuItem_Click, open the window with configureToolStripMenuItem_Click, and take the ConfigureBackGround instance from ui.Main.ConfigBkgrndF. Then I fill nudULD, nudLLD and nudniters and click btnOk. Setting the properties directly would skip the wiring between the menu, the form and the spectrum, and that wiring is what I want covered. I set ULD before LLD, probably so that any minimum or maximum coupling between the two controls does not clamp the values.

The test must check that LLD, ULD and niters come out as 200, 800 and 20. It must also check that BKGSpectrum at channel 100, below LLD, equals the raw spectrumList Y, so nothing outside the range counts as background. Channel 512 lies inside the range, and its background should fall below 100. That bound probably depends on the shape of the spectrum OpenMin loads, which still needs a look.